Several local variables in the UI and guide scripts have names that say nothing about what they hold: `y`, `ssre2`, `mape` and `appendCallback01`–`03`. Give them descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change.

In `RankInfoCard`, when the card is not the "self" object, it fetches the `RankInfoCard` on `selfTransform` into a variable named `y`. It then calls `SetCardInfo` on it with `false` so the call does not recurse. Further down, the send-cooldown branch splits `CUtils.GetSendFriend()` on '!' into `ssre2` and reads element 0 as the send time. `RankPanel` has the same split and also reads element 1 as the remaining ids. I'll rename these to `selfCard` and `timeAndIds`, which describe what they hold.

I'll use the same name for the split in both files so the shared parsing is easy to recognise. I'm not pulling the parsing into a helper, because that goes beyond a rename. The sibling files get the same cleanup: `mape` becomes `viewport` and the DOTween tweens get names for what they do. Every use of each old name has to change, including `ssre2[1]` in `RankPanel`. Nothing else moves, so there is no new behaviour to test. A compile and a quick check of the rank panel and the guide are enough.